In the particle burst effect, expired particles sometimes make the wrong sprite disappear, and a particle from a new burst can take over the sprite of one that is still alive. Each particle should keep its own sprite for its whole life, and when it expires, exactly that sprite should be removed from the scene. Other particles must be left untouched, even when bursts overlap.

Today the particle effect names each sprite with GetSpriteId(i), where i is the loop counter at spawn time. When a particle expires, the update loop removes GetSpriteId(i) using the particle's current position in the particles list. Once any earlier particle has been taken out with RemoveAt, the positions shift, and the existing comment already admits the index may no longer match the creation id. That means we can hide one sprite but remove another particle's sprite from Sprites. Spawning has the same root problem: a later burst that reaches the same i finds the id already present. The reuse path then resets and hands out the sprite that a live particle is still drawing.

I could try to keep the list indices in step, for example by never removing entries, but that is fragile. Instead, each particle gets a unique id when it is created, and the particle stores it. I'll add a nextSpriteId counter that increments with every particle and is reset to zero where the particles list is recreated. Each ParticleData will carry its spriteId, and removal will use that stored id. The reuse branch still matters after a reset, because leftover sprites from a previous run can have the same low ids. A test should fire overlapping bursts, let the early particles expire, and check that the later ones stay visible and that Sprites loses exactly the expired ids.